The file panel code hands its async steps to helper objects whose names do not match what they do. Rebuilding the panel goes through something called PageRebuildFunc, and loading a page of suggested tags goes through PageAnnotatedLoader and AnnotatedPageAsync. Similar one-off copies exist elsewhere in mainRec, such as the quick menu callbacks. This makes the async chains hard to follow and keeps near-duplicate helpers alive. The call sites should use shared helpers that are named for what they do, with panel behaviour unchanged.

At the top of the file, a rebuild is started by calling InvokeFast on a function object, PageRebuildFunc.Instance. It receives the gRebuildFilePanel reference, Fpr_recalc_files_yes, true, and the rest of the arguments, probably dereferencing the option held in that ref and calling it. Further down, in the branch that builds ct items from the suggested tabbles (stca1TabblesOfCtLower), the result of BuildCtItemsForPanel is bound to PageAnnotatedLoader.Instance through an AnnotatedPageAsync step. Neither name says what the object actually does: call the rebuild held in the ref, or carry on with the default page continuation.

I want each call site to point at a single shared helper named for its job, instead of adding more page-specific copies. Renaming the old classes in place would leave the duplicates, so repointing the references is cleaner. The same kind of cleanup is happening in the quick menu code, where QuickMenuDoneActivation and QuickMenuCallback are being replaced. The risk is behaviour drift. The replacement ref caller has to act exactly like the old one when the ref still holds None. The default continuation and async step have to run the same follow-up after the bind, and keep the same exception and cancellation path inside catchAsyncExcAndShowCrashExceptCanceled.

Once nothing references the old classes, they can go, but I still need to search the rest of mainRec for other uses first. A test should check two things: starting the panel rebuild still recalculates the files, and a page built from suggested tags still loads its items as before.